The Door script stores its two endpoint positions in fields named `_pos1` and `_pos2`. Nothing in the names says which one is the closed resting spot and which is where the door ends up after sliding. Anyone reading the OPENING and CLOSING branches of the state machine has to trace back through `Start` to check that the lerp runs in the right direction. Please give these fields names that say what they mean, and keep the comment that mentions one of them accurate. Door behaviour must not change at all.

Today `Start` captures the door's current transform position into `_pos1`. It then computes `_pos2` by offsetting that position by `deltaEndPos`. The axis depends on `IsOnNorthWall` and `doorType`: along z for north-wall TO_RIGHT/TO_LEFT, along x otherwise, and down along y for TO_BOTTOM in both cases. In `Update`, the OPENING state lerps from `_pos1` to `_pos2` over `openTime`, and CLOSING lerps from `_pos2` back to `_pos1` over `closeTime`. So `_pos1` is the closed position and `_pos2` is the open one. The names just don't say so, and the reader has to infer that from `Start` and the lerp order.

The fix is a pure rename: `_closedPos` and `_openPos`. I considered adding comments next to the existing names instead. Names carry the meaning at every use site, though, including the two `Vector3.Lerp` calls, where direction is exactly what a reader wants to confirm. I'm keeping both fields on the single `Vector3` declaration line and leaving the `DoorOpened _doorOpened, _doorClosed` line alone. The constructed vectors stay the same component for component; only the identifiers change.

The comment in the OPENING branch says Lerp clamps at 1, so overshooting `openTime` still ends "exactly at _pos2". That reference has to become `_openPos`, or the comment will point at a name that no longer exists. The comment in `Start` describing the slide axes mentions no field names, so it stays as is.

Both fields are private (no access modifier), so outside code shouldn't be able to reference them. Renaming them is also unlikely to affect serialized scene data, since Unity doesn't serialize private fields without an attribute. I'll still search the project for any reflection or string-based use of `_pos1` or `_pos2` to be sure nothing else depends on the old names. One gap stays as it was: if `doorType` matched none of the three branches, `_openPos` would keep its default zero vector, the same as `_pos2` does now.

Nothing behavioural changes, so a test only needs to confirm equivalence. For each combination of `IsOnNorthWall` and `doorType`, after `Start` the door sits at its original position in CLOSED. At the end of OPENING it is at the expected offset by `deltaEndPos` along the right axis. At the end of CLOSING it is back at the start, with the OPENED/CLOSED transitions firing when the accumulated time reaches the threshold.